The consolidation code in the record-linking framework is hard to read. The summary on ConsolidationTable talks about "composite pitch" and "consolidated pitches", which has nothing to do with people. The resource string for a missing person manager is only numbered, so its purpose is unclear. Loop variables and temporaries have meaningless names like find, foo, r, o, fath and moth. I want these names and comments to say what they represent, so the merge logic for parents and marriages can be reviewed and maintained safely, with no change in behaviour.

The ConsolidationTable summary talks about pitches, but the class maps a composite Person to a UniqueList of ConsolidationInfo. So the comment should describe composite people and the people consolidated into them. The constructor throws with ProjectStrings.UnableToCreateConsolidationTable2 when componentManager.PersonManager is null. The "2" says nothing, so I'm renaming the resource to UnableToCreateConsolidationTableWithoutPersonManager. That means the resource file and its generated accessor must change in step, and I still need to look for any other users of the old key.

In the parent-merging loop, the variable named find is really a parent FamilyRelation of combinePerson. It gets copied into combineFamily and later passed to combinePerson.Parents.Remove. I'm calling it combineParent. I'm deliberately keeping the separate combineFamily variable rather than iterating on it directly. The partialMatch branch swaps combineFamily and targetFamily, while Remove in the full-match branch needs the original element. The swap temporary foo becomes previousTargetFamily, because after the swap combineFamily holds the former target. The nested loops in the scoring code change the same way: r/o become parents1/parents2, fath/moth become father1/mother1, and the inner father/mother become father2/mother2. That removes the confusing near-duplicates fath and father.

None of this should change behaviour. The foreach still walks the array snapshot from ToFamilyRelationArray, so removing from combinePerson.Parents during the loop is fine. The swap and the Math.Max scoring are untouched. Existing tests should cover it. The useful checks are that the consolidation and scoring tests still pass, and that constructing a ConsolidationTable with a null PersonManager still throws with the same message text under the new resource key.